When a session starts, the game opens its HUD windows: the inventory bar, the notifications, and the milestone or challenge bar. Pressing Escape closes these one at a time before it ever reaches the in-game menu. A player has to press Escape several times to pause, and the HUD they need is gone by then. Escape should leave the HUD windows open and open the menu on the first press. It should still close any other open window first, such as an object's inventory shown in an interaction window.

Right now WindowCloserInputHandler handles Cancel by walking the window group and closing the first child that has an ICloseableWindow. It only returns false, letting Cancel reach the menu, when no closeable window is left. The HUD windows the session opens at start are ordinary closeable windows, so each Escape closes one of them. That is why the tests type three Escapes before they reach the menu buttons. The comment in the timescale test says the first two close the inventory bar and the notifications.

The fix belongs in the closer, not in the HUD windows. I could try to make those windows non-closeable, but that would probably affect other code that closes them on purpose. So the handler will skip them: it will only close a window when it is not a HUD window. The HUD windows are GUIWindow instances whose Panel is an InventoryPanel, NotificationPanel, MilestonesPanel or ChallengePanel. The catch is that an object's inventory also shows an InventoryPanel, but inside an InteractionWindow, and that one must still close on Escape. The check therefore excludes InteractionWindow explicitly. I still need to confirm that InteractionWindow is the only case where these panels appear in something other than the HUD. Skipped HUD windows fall through, so if nothing else is open the method returns false and the menu opens. The class summary needs updating to say which windows stay.

The tests that type three Escapes before _quitSessionBtn or _loadBtn now need only one. The timescale test is the one that actually pins the behaviour down. It should wait until an InventoryPanel exists, so the HUD is really up and the test is not passing by accident before the windows open. Then one Escape must open the main menu while the InventoryPanel is still found, and the timescale frames must show exactly one pause. A test that an interaction-window inventory still closes on Escape would be worth having too, if it fits the existing setup.